Two problems in SNMP printer discovery need fixing. First, the manufacturer fallback targets walk the wrong subtree. For a maker with several enterprise numbers, such as HP, each target walks its own enterprise root, but every target shares one validation OID that lives under a single vendor's tree. So the OID we validate against is never inside the tree we walk. Each target's walk root should be the tree that holds its validation OID, as the registry's profiles already do. Second, toner matching treats any row that mentions a colour as a toner. A "Black count" page counter gets picked as the black toner and hides the real toner level.

Right now `GetManufacturerFallbackTargets` builds each `SnmpEnterpriseFallbackTarget` with its root set to "1.3.6.1.4.1." plus its own enterprise number. The validation OID comes from the manufacturer, not from the number. For HP the numbers 11, 14823, 16383 and 16401 all carry "1.3.6.1.4.1.11.2.3.9.1.1.7.0". The targets for 14823, 16383 and 16401 then walk a subtree that cannot contain the OID they are meant to confirm. The existing test expects exactly that, because it builds the root from `t.EnterpriseNumber`.

I want the root to come from the validation OID itself. That means its first seven dot-separated parts: the "1.3.6.1.4.1" prefix plus the vendor number. For the three sample makers this gives "1.3.6.1.4.1.11", "1.3.6.1.4.1.1602" and "1.3.6.1.4.1.1248". I prefer this to keeping a second number-to-root table, because the validation OID is already the source of truth and the registry profiles follow the same rule. This only holds while every validation OID has at least seven parts, which the current ones do. Samsung has no numbers, so it yields an empty list and the root does not matter there. The test gets a separate expected root column rather than deriving the root in the assertion, so it pins the literal values. While I'm nearby, `GetEnterpriseNumbers` should trim the manufacturer it looks up, since the " HP " case passes padded input. Probably the selector already trims, but the lookup should not depend on that.

For toners, the colour loop in the matching service picks the first item whose description or value contains a colour keyword. A counter row described as "Black count" with value 40000 comes before the real "Black Toner" row, so it wins. I'll require that the item also mention one of the `TonerKeywords` in its description or value. A colour alone is not enough. I'll add a test row mixing a "Black count" counter under 1.9.1 with the real toner pair under 6.1 and 9.1. It should produce "Black:80" with score 40, the same result as the plain single-cartridge case.

Separately, the identity resolution uses `input.ModelName ?? input.PrtGeneralName`. An empty but non-null model name blocks the fallback to `PrtGeneralName`, so both call sites should use `FirstNonEmpty` instead.